The Discovery code that reads the cooked-food and ammunition costs from `maker.Of` uses the tuple slots `Item1` and `Item2`. A reader cannot tell from those names which slot is the tier and which is the value, so mixing them up is easy. The fields should be readable as tier and value, with no change in behaviour. That makes the provisions and ammo tables easier to check and safer to edit.

In Discovery, `maker.Of(prefab.name)` returns a nullable tuple. Today I read it through `Value.Item1` as the tier and `Value.Item2` as the value. For provisions, the tier goes into the Entry, and the value goes to both `CountFor` and `Round`. For ammo, the tier goes into a PayEntry, and the value is floored with `Mathf.Max(0.2f, ...)`. Nothing at these call sites says which item is which, so swapping them would still compile and would quietly corrupt tiers or payouts. The contract code elsewhere is already moving its `(int, string, float)` lists to named `Tier`, `Prefab` and `Value` elements, so this file should follow.

I will read `.tier` and `.value` here. That only compiles if `Of` declares its return with elements named `tier` and `value`, so I need to check that declaration and rename its elements if they are not already named that way. Tuple element names make no difference at runtime, so the only risk is a wrong mapping. A test should confirm that a known cooked food and a known arrow still produce the same tier and value as before. It should also confirm that cheap ammo still gets the 0.2 floor.